The marshaling code for the stack order info struct carries needless clutter. A local copy of the marshal context is kept only so a lambda can use it, the release path is wrapped in an extra nested block with an alias pointer, and delete gets an explicit void* cast. I want this tidied to match the cleanup across the other marshalers, with behaviour unchanged, so the code is easier to read and review.

In the marshaling step, the code copies `this.context` into a local `ctx` and then uses `ctx` in the `from_list` call and in the lambda that converts each CAM file string. Nothing else uses the copy, so I can call `context` directly in both places. It is probably a property or field on the same object, so the lambda can capture it through `this`. I need to check that `context` returns the same instance on every read, because the list and its strings must go into one context. If it returns the same instance, dropping the local changes nothing. In the release path, the inner brace block only creates `nptr` as an alias of `ptr`. I can pass `ptr` straight to `DestroyStackOrderInfo` and `delete`, and drop the `(void*)` cast, assuming the `delete` overload takes the typed pointer implicitly, as the sibling files now rely on.

The order stays the same: destroy first, then delete, then set `toPtr` to null, so a repeated Dispose still skips the delete. I keep the existing comments. The same cleanup is going into the case restoration marshaler and other files, so I'll keep the form consistent with them. A test should marshal an object with several CAM files, check that the count and strings come through, and dispose twice to confirm only one delete happens.